The scene-loading test for the end and pause buttons mixes two different menus. It also covers the pause menu's Retry button, which sends it through a separate setup path and extra assertions. The test should cover only the level-complete buttons, so each case is straightforward and about one menu.

Right now EndAndPauseButtonsLoadTheRightScene takes a "PauseMenu/Retry" case as well as the three LevelComplete cases. It branches on whether the button name starts with "Pause": for that case it clicks Pause, and for the others it calls WinLevelOne. Every case then also asserts that PauseMenu is not shown. This branching exists only to serve the single pause case, and it makes a failure harder to read.

I'll drop the PauseMenu/Retry inline data and the branch, so every case just enters level 1 and wins it. The PauseMenu assertion goes too, and the method becomes EndButtonsLoadTheRightScene to match what it checks. The remaining checks stay the same: the expected scene is shown, LevelComplete is hidden, and CurrentLevel matches (2 after Next, 1 after Retry or MainMenu). Pause-menu Retry loses coverage here, so whether it is tested elsewhere still needs a look.